On the how-to screen, when fetching the agreements text fails (for example because the connection is down), the exception escapes the background thread and nothing useful reaches the user. The failure should be logged, and the user should see a readable connection-error message where the text would normally appear.

Right now the view model starts a System.Threading.Thread that assigns Message from the result of the delegate a. The comment already admits that an exception from a() is not caught there. A failure on a raw worker thread goes unhandled, so the most likely outcome is that the process goes down rather than the view showing anything. I want to catch the exception inside the thread lambda. There I log it with Log.Main.Error, including the whole exception so the stack trace survives. Then I set Message to Translations.CONNECTION_ERROR_MSG formatted with e.Message.

That means adding the System and Telmeria.Utility usings. It also probably assumes CONNECTION_ERROR_MSG has a {0} placeholder, which still needs a look. Catching inside the lambda is the only place that works, because a try around t.Start() would never see the exception.

A test should make a() throw and check two things: Message ends up holding the formatted error text, and the log receives an entry.